The image-record code carries XML summary comments that only restate what each member visibly does: the class summary, and the ones on storing a page image, converting a PDF to TIFF, building print infos, looking images up by path and writing annotation data. They also have to be kept in step with the code by hand. Continuation lines are indented to line up under an opening parenthesis, unlike the rest of the code. I want these comments gone and every continuation line indented by one plain level. Behaviour must stay exactly the same, so reading and reviewing stay simple.

I start with the current `ImageProcessor`. Each summary restates its member. The class summary lists records, resolution, PDF conversion and annotation data, which are the members right below it. `AddImageEntity`'s summary says it stores the image and sets the new id, and the `.Id = Db.Scalar(... RETURNING id ...)` line says the same. The note on `ConvertPDFToTiff` about 200 dots per inch repeats the literal `200` passed to `PdfRasterizer.ToMultiPageTiff`. `GetPrintImageInfosForDocument` says the path is the relative path joined with the file name, which is `Path.Combine(image.RelativePath, image.FileName)`. `GetImagesByPath` and `WriteAnnotationDataToFile` are no different. None of these comments adds anything the signature and one-line body don't already say.

The reason to drop them rather than reword them is that the behaviour they describe now sits in tests that change with this work. Those tests store pages out of order and read them back in page order. They check that the print file path is the combined path and name, count the TIFF pages against the PDF pages, and check the annotation output in both formats and the burned file. A test fails when the code drifts. A comment quietly goes stale, so keeping both means two descriptions to maintain and only one that is checked. The test helper module gets the same treatment, losing its summaries on the module and on `Sql`, so the code and its tests read alike.

The second, smaller point is indentation. In `AddImageEntity` the second half of the INSERT string is pushed out to line up under the opening of the `Db.Scalar` call. In `UpdateImage` the argument list is aligned under the `(` of `Db.Execute`. This kind of alignment breaks as soon as a name on the first line changes length, and it doesn't match a plain one-level continuation indent. I'll indent both continuations one level past the statement. The `NewDocument` helper in the test data module has the same alignment, and I'll fix it the same way.

The edge cases all come down to not touching meaning. The SQL text must stay character for character the same. In `AddImageEntity` the string is split across two lines joined with `&`. Only the leading whitespace of the second line moves, outside the literal, so the joined query is unchanged. The placeholder order `$1`…`$6` and the argument order `.DocumentId, .PageNumber, .ImageTypeId, .RelativePath, .FileName, .LastModifiedDate` must stay as they are. So must the `$7` bound to `.Id` in `UpdateImage`. In VB a line break after a comma or an `&` inside an argument list continues implicitly, so re-indenting doesn't change how either statement parses.

Other things change alongside this. The test data module gets a simpler `NewUser` that takes only an optional `active` flag and makes its own unique name with a fixed password. The title helper gets a short placeholder VIN. Any test that still calls `NewUser` with a name or password will no longer compile, so I still need to look through the test project for callers and update them. Whether other classes in the project still carry summary comments of this kind also needs a look. That can be a separate pass and needn't hold this up.

Because nothing here changes behaviour, no new test is needed just for the cleanup. The image tests that come with this work are what should fix the behaviour the comments used to describe. Page ordering, update and last-modified handling, lookups by path, resolution scaling that keeps physical size, TIFF page count per PDF page, failure on a missing PDF, and annotation output with its quoting are all covered there. The proof that the cleanup is safe is that those tests, and the ones already in place, behave the same before and after.